The application view no longer builds against the reworked base view API. Loading it must still fill the back button's shop placeholder with the active category's localization tag, show the active category and refresh the buttons, so the shop opens on the right category.

Load writes the active category's LocalizationTag into backButton's I18N_SHOP placeholder, calls base.Load, then calls a parameterless ShowCategory and RefreshButtons. The base view now shows a category through ApplyCategory, which takes the category definition. The category-click handler in the other part of this partial class already calls SetActiveCategory and then base.ApplyCategory(this.activeCategoryDefinition). Load also uses backButton, which this part of the class does not declare, so I add it as a public LifeViewMonoBehaviour.DialogueBase field.

In Load I call ApplyCategory(this.activeCategoryDefinition) instead of keeping a local no-argument helper. That way the load path and the click path share one entry point and both pass the category explicitly. The order stays as it is: the placeholder is filled before base.Load, and the category is applied before RefreshButtons. If activeCategoryDefinition were null, the placeholder line would already fail before base.Load. I still need to check that nothing else in the class, or in its subclasses, calls the old ShowCategory. A test should load the view and check three things: the back button placeholder holds the active category's tag, that category is shown, and the buttons reflect it.